In the first scene, the switch from the Ambient1Pre intro to the Ambient1Loop music comes about half a second too late, so the crossfade does not end cleanly as the intro clip finishes. The swap should come half a second earlier, and every later loop cycle should follow the same timing.

Start sets musicCountdown to the clip length minus 0.5, and Update swaps to Ambient1Loop once the countdown drops below zero. For a 10 s clip that is near 9.5 s. The comments claim that this already lets the 0.5 s crossfade finish with the clip. In practice the handover lands late, probably because of how the crossfade is timed inside NewConductor, which I still need to check.

I could shorten the starting value in Start instead. But the loop branch resets the countdown to queue the loop again each cycle, and that reset would need the same correction. Raising the threshold to 0.5f moves the first swap to about 9.0 s and probably moves every later swap too, without touching either assignment. Both comments need rewording to match. FlowTests should pin Ambient1Pre still playing after 8.3 s and Ambient1Loop playing 0.7 s later. A further 8.65 s run should then still find Main.volume between 0.2 and 0.8.